When the structure border style or the highlighted-location style is saved, the colour stored is whatever colour was picked last anywhere on the form, not the colour shown next to that setting. If a user picks a colour for some other setting in between, that colour gets saved instead. Each save should store the colour its own label displays.

All the colour pickers on this form write into one shared field, mColor. The structure save calls LineProps.xSave6 with group 105 and key "100500" and passes mColor.ToArgb(). The highlighted-location loop also saves each qualifying child node to group 105 under its Name with mColor.ToArgb(). Because mColor only holds the last pick, the saved colour depends on the order of clicks rather than on what the user sees. The labels already show the chosen colour as BackColor, so lblBorderColor.BackColor and lblHLColor.BackColor are the right sources. That is a smaller fix than adding a separate colour field per picker, and it keeps the label and the saved value in step.

I am keeping mColor, because it is still passed when a tree node is selected, and I am updating the summary comment to say so. The phase and workflow annotation saves in another file have the same problem and are being switched to their labels too. I should check that each label's BackColor is set when stored values are loaded, so a save with no new pick writes back the loaded colour. A test should pick a border colour, then pick a different colour elsewhere, save, and confirm that group 105 key "100500" holds the border label's ARGB value.